The trader spawn logic in AIEventTriggerTradersManager hard-codes raw numbers: faction owner IDs 105 and 106, and AI event IDs 44 and 65. It appears in both GetTraderSpawnInfo and GetTraderSpawnInfoRadioCall. Nothing in the code says which number is the general traders and which is the colonist traders. If an ID changes elsewhere, these copies will silently drift out of step. The trader selection should refer to the shared, named project definitions for these factions and events, and its behaviour must stay exactly the same. The local variables should also say which trader faction they hold.

Right now GetTraderSpawnInfo looks up the faction controllers for AI player IDs 105 and 106. It reads each one's total diplomacy value toward aiPlayer.OwnerID and passes both values to GetProbability. It then uses a random check on that probability to return either event 44 with player 105 or event 65 with player 106. GetTraderSpawnInfoRadioCall compares the radio caller's owner ID against 105 and returns one of the same two pairs. The logic is fine. The trouble is that the meaning lives only in bare literals. One local is called totalDiplomacyValueAIPlayerFrom while its sibling is totalDiplomacyValueFromPlayer106, so the naming doesn't even line up.

I'll reuse constants the project probably already has rather than adding private ones here. Those are NTSettings.OWNER_ID_TRADERS_GENERAL and NTSettings.OWNER_ID_TRADERS_COLONISTS for the owners, and AIEventManager.EVENTID_TRADERSDEFAULT and AIEventManager.EVENTID_TRADERSCOLONISTS for the events. A local const block in this class would just be another copy that can fall out of sync. Using the central definitions means this class follows any future renumbering. Before relying on them I still need to confirm they exist with those names and compile-time values: 105, 106, 44 and 65. That pairing matters. General traders must stay with the default traders event, and colonists with the colonist event. Swapping them would break behaviour quietly without any compile error. I'll also rename the two diplomacy locals to diplomacyValueGeneralTraders and diplomacyValueColonistTraders, so the GetProbability call reads clearly.

The argument order to GetProbability must not change, because the first argument belongs to the faction returned when the random check passes. The radio-call branch keeps its single equality test against the general traders ID. Any other caller, including an unexpected one, still falls through to the colonist traders, exactly as today. I'm not changing that fallback.

No other code needs to change for this. A test should pin the mapping in both methods. A radio message from owner OWNER_ID_TRADERS_GENERAL should yield EVENTID_TRADERSDEFAULT with that owner, and any other owner should yield the colonist pair. For GetTraderSpawnInfo, forcing the random check to pass or fail should produce the general or colonist pair respectively. An assertion that the constants equal 105, 106, 44 and 65 would guard against accidental renumbering.